When the SDK itself raises a non-terminating VimException on a cmdlet, whether it shows up as a warning or an error currently depends on how a derived cmdlet overrides its UI hook. These events should always be written by severity, so that failures such as a rejected Cloud Builder login reliably reach the user.

Right now the virtual WriteNonTerminatingEventToUi holds the real logic: a Warning severity goes to WriteWarning, anything else goes to WriteError through ToErrorRecord. The internal WriteNonTerminatingEvent just forwards to that virtual hook. So every internal caller goes through whatever a subclass overrides. An override that filters or reshapes output can hide the event. One that calls back into WriteNonTerminatingEvent probably recurses without end. I want the internal path to be fixed and predictable, while subclasses can still customise the UI hook.

So I move the severity dispatch into the non-virtual internal WriteNonTerminatingEvent and make the virtual method delegate to it by default. Subclasses that don't override see no change. Overrides still apply when the hook is called directly, and they can now safely call the internal method. Which callers use which entry point still needs a look. A test should cover both cases. A Warning-severity event should come out as a warning and any other severity as an error record. Both should hold even when a subclass overrides WriteNonTerminatingEventToUi.